When the development-only "ANO" setting is present, the registration form writes the entered values into the development keys crosswise: the code lands under the name key and the name under the code key. Instead, both keys should be left blank in that mode, so they never hold swapped values.

Right now, when xml.GetValueFromNod returns "ANO" in any letter case for the development flag, the form writes codeTextBox.Text.Trim() to the "_jmeno" key and nameTextBox.Text.Trim() to the "_kod" key. That is backwards. A null node or any other value falls through to the ModifyRegistry branch, which I am not touching. I could simply swap the two text boxes back. But for this development-only path I would rather the keys end up empty. Storing what was typed there serves no purpose I can point to, and the swap suggests nothing has depended on those values being right. So both WriteValue calls get string.Empty, and the condition and the else branch stay as they are.

I still need to check which other code reads these two keys, and whether it copes with empty strings as well as it copes with missing nodes. A test should cover two cases. With the flag set to "ANO", or to "ano" because of the ToUpper check, both keys read back as empty whatever was typed. With the flag absent or set to something else, the XML branch is not taken.